From C#, `ParticleOverLifeModule` in `Com.Amap.Api.Maps.Model.Particle` has only the protected handle-based constructor. So managed code cannot create one directly, or write a subclass that creates a new Java instance. Callers need a public parameterless constructor that creates the underlying Java object, as the Java class allows.

Right now `ParticleOverLifeModule` exposes just `(IntPtr javaReference, JniHandleOwnership transfer)`. That constructor only wraps a Java reference that already exists. Nothing registers the Java `()V` constructor, so `new ParticleOverLifeModule ()` fails to compile. I'll add a public constructor registered as ".ctor" with signature "()V". It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle is already set. Then it calls `_members.InstanceMethods.StartCreateInstance` with `GetType ()`, takes over the local ref with SetHandle, and finishes with `FinishCreateInstance`. Passing `GetType ()` means a managed subclass gets its own Java peer type, not the base class.

This matches the no-argument constructors being added to `BitmapDescriptor` and `AVectorCrossAttr`. There are no arguments, so I need no stackalloc and no try/finally KeepAlive. A test should build an instance and check that Handle is non-zero. It should also check that a subclass creates its instance through the subclass type.